Some local names in the card-search and card-editing code say nothing about what they hold. The anonymous records for the upper- and lower-bound filters name their column field `Second`. The lower-bound list is called `ddList`. In the card-edit handler, a lookup into the shared card list carries a cast that looks unnecessary. Related handlers elsewhere reuse names like `r` and `rowView` for unrelated things. I want these names to describe their contents and the redundant cast to go, with no change to filtering or editing behaviour, so the code is easier to read.

Today the owned-card search builds two arrays of anonymous objects. Each object pairs a text box with a column name: cost, attack support or defence support. For each non-empty box whose text parses, it adds a deferred `Where` that compares `r[t.Second] as int?` against `num`, using `<=` for the upper list and `>=` for the lower list. The field name `Second` says only that it is the second member, not that it is a column key. The lower list's name `ddList` sits badly next to `upList`. I will rename the field to `Column` in both arrays and the lower array to `downList`, and update the loop bound, the indexer and both lambdas to match. Because the anonymous type is local, the compiler will flag any reference I miss.

The semantics must not move. `t` and `num` are still declared inside the loop, so each deferred predicate keeps its own pair. Rows with a null value still compare false and are dropped by both bounds. The `<=` and `>=` operators stay as they are. None of that depends on the names.

In the card-edit handler, `GirlFriendDeckCommon.CardsList[r.ID]` is cast with `as DsCards.CardsRow`. The other handler reads `.画像` straight off an indexed value with no cast, so the indexer probably already returns that row type. I still need to confirm its declaration before dropping the cast, because an `as` on a wider type would otherwise have yielded null. The existing assumption stays either way: the selected row's ID must be present, or this throws.

The same clean-up applies in the other handlers. In the image-loading loop, the card variable `r` sits next to a lambda parameter `r2`, so I rename it to `card`. In both deck-selection handlers, `rowView` actually holds a `DeckCardRow`, so I rename it to `deckRow`. Since nothing observable should change, a test only needs to check that each of the six bounds filters as it did before. That means inclusive limits on both sides and null columns excluded. It should also check that editing a selected card still fills the inputs from the shared list.